When the compiler handles this update branch (the one that writes the temporary file cptem.$$$), it ignores whether the function-call check fails. A bad call slips through silently and the update is still written. Call errors here should be reported the same way the code pass reports them, and nothing should be inserted when one occurs.

In this branch the code sets NormalFile to false, opens a StreamWriter on "cptem.$$$", calls ContrSeFunz(ref av, 0), throws away its return value and always calls InsertFile. ContrSeFunz clearly signals failures through negative codes. Because they are ignored, a malformed call still produces an inserted line and no diagnostic. I want to map the codes to the errors the code pass raises: -6 to SyntaxError[45], -5 to ISTR_PLC_TOFF, -4 to ISTR_PLC_ANDS, -3 to ISTR_PLC_OR, each through ErrorRaise with NlineaReal and Espr. Only when none of these is returned do I call InsertFile. I still need to confirm against the code pass that this mapping matches exactly, rather than guessing.

The Flush and Close of StreamTemp must still run on both paths, so I keep them after the if/else chain. Any other negative value, such as -1 or -2, falls through to InsertFile as before. I should check whether that is intended. Tests should give a call that produces each error code and assert that the matching error is raised and no insert happens. A valid call should still insert.